The util service contract names `Devices` and `Groups` without saying which one it means. Both the access layer and the db layer define types with these names, and the contract imports both namespaces, so what each operation actually takes and returns depends on how the compiler resolves the short names. The service implementation is being reorganised into several partial files, each with its own aliases. The contract must state plainly which `Devices` and `Groups` each operation uses, so that the implementation matches it and the service builds with the same JSON shapes it has today.

The interface imports `BrileDex.iDSecure.Access`, `BrileDex.iDSecure.db`, `Access.Integration`, `Log` and `Tools`. It then writes bare `Devices` in `TestConnect`, `ListChildDevices`, `CreateBlockFacial` and `UpdateBlockFacial`, and bare `Groups` in `ListGroups`. Types with these names live in both `Access` and `db`, so the short names are ambiguous at best. At worst they resolve to something different from what the implementation now uses.

The implementation is being split into partial classes of `UtilServices`. Each file pins its own meaning with a using alias: the core file maps `Devices` to `db.Devices`, and the cadastro/import file maps `Devices`, `Groups` and `Users` to the `Access` versions. So the contract has to spell out the matching type for each member. `TestConnect` takes `db.Devices`. `ListChildDevices`, `CreateBlockFacial`, `UpdateBlockFacial` and `ListGroups` use `Access.Devices` and `Access.Groups`. I prefer qualifying at each use site over adding file-level aliases here. One alias cannot serve both meanings of `Devices`, and at each operation the reader sees exactly which entity goes over the wire. I also drop the `Access.Integration` and `Log` imports. Probably nothing in the contract needs them, and any extra namespace is one more place a clashing short name could come from. It is still worth checking that no other member of the interface relies on them.

Other members may still use short names that exist in both namespaces, such as `Users`, `Cards` or `Templates`. I need to check every signature against its implementation, not just these five. A build is the main test, because a mismatched type stops the class from implementing the interface. Beyond that, tests should confirm that the `connect`, `listChild/{id}`, `catracaFacial` and `listGroups` endpoints still serialise the same JSON fields as before.